The gem acquire/stack screen and the gem inlay confirm dialog no longer agree with the rest of the gem UI on where shared state lives. The slot item, the two gem wrappers and the gem frames each refer to the selected gem id, the slot and the slot state by different or unclear names. As a result, what the slot item sets may not be what the screens read. The screen must use the same shared state as the rest of the gem UI, so that inlaying, synthesising and the gold shortfall prompt all act on the gem and slot the player actually picked.

The wrapper behind the gem acquire screen reads three static fields on GemAcquireStatckFrame: the slot state, the selected gem config id and the slot. It also writes three fields on GemInlayConfirmFrame before it opens frame 220. It uses the ShopFrame singleton to handle a gold shortfall. All of these are reached through names like ࡆ, enu, env, eod, ࠋ, eoc and ShopFrame.ࡑ. It is unclear what those names mean. Meanwhile GemInlayItem.OnClick, which is what opens this screen, writes GemAcquireStatckFrame.mSelectItemType, mCategory and mStackType. It also writes GemInlayConfirmFrame.mStackType, mSelectItemType and mSlot. The confirm dialog's wrapper is also moving to those names. A reader therefore cannot tell whether this wrapper reads what the slot item wrote, and it probably does not build against the frames in their current form.

The fix is to point every access in this wrapper at the same fields. The selected gem id becomes mSelectItemType and the slot becomes mCategory on the acquire frame. The state becomes mStackType on both frames. The slot on the confirm frame becomes mSlot. The shop call goes through ShopFrame.Instance. I could add alias properties on the frames so the old names keep working. I don't want that, because it leaves two names for one piece of state, and that split is what caused this. EquipInformationFrame.ࡓ stays as it is. Its meaning is unclear, but the confirm dialog wrapper is moving to that same accessor, so the two wrappers agree on it. Renaming it belongs to a separate pass.

Behaviour has to stay the same. In the inlay handler, eCanSynThesisButLevelNotEnough and eNoGemFitAndLevelNotEnough still show the text_1043 toast with equipLevel + 1 and return early, without closing the screen. Otherwise FindIndex looks up the selected gid among the user's gems. If it returns -1, no request is sent, but frame 221 still deactivates. When the synthesis stack empties, the screen closes and copies the gem id and slot into the confirm frame. It remaps eCanSynThesis to eCanInlay and eCanSynThesisButLevelNotEnough to eLevelNotEnough, then activates 220. That remap reads the confirm frame's mStackType. This works only because GemInlayItem.OnClick writes that field before its switch, for every state. With the shared names the wiring is correct, and the old names hid that.

One edge case is the count display. A missing gem shows 0, and the buttons switch to inlay only when the count is not zero. I am not touching that logic. Another is the gold check. It compares gemConf.costGold with the user's gold and calls DealInsufficientGold only when the cost is strictly higher. I still need to confirm that ShopFrame exposes Instance as a static accessor, and that GemAcquireStatckFrame declares mSelectItemType, mCategory and mStackType with the types used here: an id comparable to PBViewGem.gid, a slot value SendGemInlayRequset accepts, and EGemSoltCurState.

Other files need matching work. GemInlayConfirmFrameWrapper and GemInlayItem are already moving to these names, and so is GemSynthesisFrameWrapper with its own fields. Anything else that still reads the old frame fields should be found and moved at the same time. Otherwise those callers will fail to build or will read stale state.

A test should drive the flow from GemInlayItem.OnClick. For each acquire state, it should check that the wrapper sees the gid and slot that were set. With a level-not-enough state, it should check that inlay shows the toast, sends nothing and leaves the screen open. With no matching gem, it should check that inlay sends nothing but closes 221. When the stack empties, the confirm frame should receive the same gid, a slot equal to mCategory, and the remapped state. Gold below the cost should reach the shop's insufficient-gold handler.